Closing every per-box SignalR hub connection is written out twice: once in ConnectBoxSignalR, which tears down existing box hubs before reconnecting, and once in the shutdown path for all hubs. Closing box hubs should work the same way in both places and be kept in one spot.

ConnectBoxSignalR loops over _boxHubs, awaits CloseHub on each, then clears the list before loading boxes and building hubs for each distinct SignalrUrl. The method that closes _mainHub and sets it to null has its own loop over _boxHubs calling CloseHub with ConfigureAwait(false). The two copies can drift: the reconnect copy already lacks ConfigureAwait(false). I'll move the loop into one private CloseBoxHubs method and call it from both places, with ConfigureAwait(false) inside it.

The shutdown method probably also clears _boxHubs after its loop, since that is the part that moves into the helper. I need to check that, because the reconnect path relies on the list being empty before new hubs go in. The order stays the same: main hub first, then box hubs. A test should check that reconnecting twice leaves exactly one hub per distinct URL, and that shutdown leaves no box hubs behind.